The field on raw chart notes that holds whether a note is a strum, HOPO or tap is named `Velocity`. The name suggests MIDI velocity, which misleads anyone reading the chart reader or processor. It should be named for what it actually stores, with no change in behaviour.

The `Articulations` class declares a field of type `ArticulationType`, and its doc comment calls it strum, HOPO or tap. Yet the field is named `Velocity`. In the chart reader, fret notes assign it the computed type, and the other note path assigns `ArticulationType.Strum` outright, while accent and ghost go into `Flags`. Nothing in there is a velocity. `ChartProcessor` then passes `source.Velocity` into the `Note` constructor. The name is simply wrong, and it invites confusion with MIDI velocity, especially in the drum-style path where accent and ghost sit nearby.

I'll rename the field to `Articulation` in the class and update every use: both initializers here and the `Note` construction in `ChartProcessor`. It's a pure rename with no semantic change, so the compiler will catch any reference I miss. I'll still search the whole project, including any reflection or serialization that might use the field name as a string. A test only needs to confirm that parsed notes keep the same articulation type as before.